Sprites whose world scale is negative on an axis are meant to appear mirrored, for example a character facing left. At present they do not render correctly, and a left-facing character may simply disappear. Mirrored sprites should draw flipped about their centre on either axis.

The draw method builds `scale` from `WorldScale`, stretched by `_width`/`_height` against `ResourceRectangle`, and passes it directly to `spriteBatch.Draw` with `SpriteEffects.None`. When an entity is mirrored by giving it a negative world scale, that negative value goes straight into the draw call. The sprite batch produces a quad with reversed winding and culls it, so the mirrored sprite never reaches the screen.

I plan to make each axis's scale positive again and express the mirror as a texture flip instead: a negative X sets `FlipHorizontally` and a negative Y sets `FlipVertically`, combining both when both are negative. Because `origin` sits at the centre of `ResourceRectangle`, the flip happens about the sprite's centre and the position stays where it was. Rotation, colour and depth remain unchanged. A test should check, for each sign combination of scale, that the absolute scale and the matching effects flags are passed, and that a positive scale still uses `None`.